The shared Status class now reports edits with only two events: NotSaved, raised once when a project first becomes unsaved, and Change, raised on every edit. This application module still tests for the old property-change event, so it no longer builds against the shared library. It also needs to clear both the analysis and materials-analysis results whenever an input is edited, so stale results never stand against changed inputs. Every status event should still be passed on as before.

StatusChangeHandler compares the incoming event with eStatusEvent.PropertyChanged, and only on that event does it reset moProject.Analyzed and moProject.MaterialsAnalyzed. The shared Status type now raises NotSaved and Change. Its test shows that the first Changed = True raises NotSaved and then Change, and each later edit raises Change alone. So the old member is gone, and the handler has to key on Change. Keying on NotSaved would be wrong, because it fires only once per unsaved period, and a second edit after an analysis would leave stale results marked as valid. Another application module already clears its results on Change, so this module follows the same pattern. The part that passes events on is not touched, so every event still goes out as before. While I am here, I also write the content-control fields as plain IContentControl instead of Common.IContentControl. That matches how the other modules and the ucGeneral page refer to the type. I should still check that this module resolves the name the same way.

On edge cases: when Status is disabled, for example while loading, no events are raised, so a load does not wipe the analysis flags, which is the intended behaviour. A test should raise Change and check that both flags become False. It should also check that the handler, keyed only on Change, leaves them alone when NotSaved is raised by itself.